The guest balance enquiry screen (GuestBalanceInquiryVm.QueryAccoutsOrder) should page in-house orders by room number, with the last row carrying the payment sums. Today the client calls the wrong service operation for this query. It needs fixing, and a regression test should cover it.

Right now the client wrapper UserConnect.QueryUGuestBalanceInquiry calls a service operation that is also named QueryUGuestBalanceInquiry on IUOrderService. It wraps the returned page of key/value arrays in DataPage<AccountsOrder>. The service method that actually returns in-house orders together with their accounting sums is QueryUOrderAcc, which probably takes the same TUOrder and PageUtil. I plan to keep the client method's name and signature so that the view model and other callers stay the same, and to point it at QueryUOrderAcc. I will not add a new client method. I still need to look at whether the old service operation is used anywhere else.

For the test, I create a new room, check a guest in at rate 268, and collect 500 in cash against the order. Then I query page 1 with page size 10, filtered by that room number. The test should assert that the first row is the new order and that the last row's SumXj is 500. That ties the cash sum to the row at the end of the page.